The Fortnox integration service is hard to read and easy to get wrong. In the connect flow, the values that come back from reading the company are unpacked under names that do not match what they hold. Those values are then passed on to be saved as the company's VAT number and accounting method. Across the service, limits and defaults are bare literals repeated in several places: the fallback access-token lifetime, field length caps, and the English language code. Other names are also unclear. Please tidy this up without changing behaviour, so the code says what it does and each limit is defined in one place.

After the authorization tokens are stored, the connect method saves the access-token expiry as the current UTC time plus tokens.ExpiresIn, or plus a bare 3600 when ExpiresIn is not positive. It then calls ReadCompanyAsync and deconstructs the result into company, companyErrorCategory, tokenScopeDenied, companyError, companyErrorDetail and a discard. The second and third values go straight into SaveCompanyInformationAsync. That method's parameters are company, vatNumber and accountingMethod, and it writes the last one to settings.AccountingMethod. So the current local names describe an error category and denied scopes, but the values are really a VAT number and an accounting method. Anyone reading the connect method is misled about what is stored.

I rename the deconstructed locals to vatNumber and accountingMethod so they match the parameters they feed. This is a rename only: positions in the tuple and the call into SaveCompanyInformationAsync stay the same, so the stored settings do not change. The success log line labelled "token scopes missing" reads that same third value. Its label still needs a look, because it does not obviously describe an accounting method. I keep this tidy-up from widening into a logging change.

For the 3600 fallback I move to a named default in FortnoxIntegrationDefaults, next to the other plugin defaults. That constant has to hold 3600, or the saved expiry for tokens without an ExpiresIn will shift. The same reasoning covers the other files. The customer-number length check and its error message should use one shared max-length constant, so the check and the text cannot drift apart. The credit-invoice remarks, external reference and unit code caps also get named limits. The language comparison reuses the existing EnglishCode. Credit-template variables become language and remarksKey, because they hold the language code and a text key, not templates. GetTokenStoreAsync returns an id, so it becomes GetTokenStoreIdAsync, and every caller has to follow. Cache reads drop the redundant null default argument, which I should confirm is the same overload behaviour.

Tests should pin down behaviour, not names. A connect with ExpiresIn of zero should still store an expiry about an hour ahead. The VAT number and accounting method returned by the company read should land in CompanyVatNumber and AccountingMethod. A customer number one character over the limit should still be rejected as non-retryable with the same message text.